The constructor parameters of ComparisonConditionBase are named `idPropertyName` and `valueTypeName`. Both names mislead readers and derived classes. The first is the key of a field in the condition's JSON. The second is only the phrase placed in the "Threshold must be …" error text. The parameters should be renamed to say what they are, and behaviour must stay exactly the same.

ComparisonConditionBase has two constructors. The shorter one passes null to the longer one for the id argument. The longer one throws ArgumentNullException when json is null. When an id key is given, it reads that key from json into Id and throws ArgumentException with "{name} is required." if Id is null or whitespace. It then tries to parse "Threshold" through TryParseThreshold. If parsing fails, it throws "Threshold must be {valueTypeName}." The name `idPropertyName` suggests a C# property, but the value is a JSON key. The name `valueTypeName` suggests a type name, but callers pass a human-readable description that is used only inside that message. I am renaming them to `idFieldName` and `expectedTypeDescription` so the signature matches how they are used.

This is a rename only. Every check, message template and nameof(json) stays the same. Derived classes pass these arguments by position. Any caller that uses named arguments with the old names will fail to compile, so I still need to search for those. A test should check that the error texts ("X is required." and "Threshold must be …") come out exactly as before.